When one unit instance turns mass-flow system balancing off, for example because it has an evaporative condenser, the shared static Logger is set to null for every instance. A later error-logging path then calls Logger.Error on null and crashes, hiding the real error. Turning the flag off should leave logging working for all instances.

The IsMassFlowSystemBalance setter assigns the shared static Logger from RefrigerationHelper.Logger when the flag is true and sets it to null when it is false. Because Logger is static, any instance that turns balancing off clears it for every other instance. The calculation path always writes IsMassFlowSystemBalance = !isEvaporativeCondenser && IsMassFlowSystemBalance, so an evaporative-condenser run is enough to null it. The error handler that builds the error text then calls Logger.Error unguarded and throws a NullReferenceException, which replaces the original exception. I could guard every Logger call with a null check, but that silently drops error logs. Instead, when the flag goes false, I leave Logger in place and fill it from the helper only if it is still null (Logger ??= RefrigerationHelper.Logger).

The refrigeration-side class has the same setter pattern, so it needs the same change and comment updates. The comments in this file that say Logger is null unless balancing is on become wrong and should be reworded or removed. A test should create two instances, turn the flag on for one and off for the other, force the error path, and check that it logs instead of throwing. It should also cover an instance that never had the flag on.